Reading the logged-in employee's photo fails when that employee has no photo stored. The lookup casts the stored iPhoto value straight to a byte array and breaks on an empty value. An employee with no photo should simply get no photo back.

The method queries muPay_Employee for iPhoto at iMasterId equal to LoginEmpId. It then checks that a row came back and casts lstRecordsValues[0]["iPhoto"] to Byte[] to test that its Count() is above 4. When the column holds no photo, the row value is probably a DBNull or null rather than a byte array. For a DBNull the cast then throws before the length test runs, and for a null the length test throws, so an employee without a photo makes the caller fail instead of getting the fallback result.

I want to check the value's type before casting. Adding an `is Byte[]` test between the row-count check and the length check lets the && chain short-circuit, so the cast only runs on real byte arrays. Null and DBNull both fail that test, which covers either way the repository might report a missing photo. Catching an exception would hide other faults, so a type check is cleaner. The return path keeps the same cast, which is now guarded. A test should assert that Helper.LoginEmpPhoto returns null for a logged-in employee with no stored photo.